The privilege model now uses named roles such as MasterAdmin, Operator, DealerSupport and DealerAdministrator, but the area lookup still keys on the old access-level privileges. It must map each new admin-type role to "Admin" and everything else to "User", so users reach the right area.

Right now the switch on Session.UserPrivileges returns "Admin" for AccessAdmin, AccessConfiguration, AccessFull, AccessReport, UpdateManager, AccessAdminManagement and AccessAdminMonitoring, and "User" for anything else. The privilege set is being reworked into role-based values. The Admin-area controller already redirects DealerAdministrator and DistributionChannelAdministrator to IndividualUsers and sends MasterAdmin, Operator and SupportViewer down the manager path. So the old cases here probably no longer match the values a session carries, and admins would fall through to "User". I replace the case labels with the roles that belong in the admin area: Operator, DealerSupport, MasterAdmin, SupportViewer, DistributionChannelSupport, DistributionChannelAdministrator and DealerAdministrator. I keep the default branch so that any other role still gets "User".

I keep it as an explicit switch and do not use a range or bit test. The new values probably carry no ordering that means "admin". DealerSupport and DistributionChannelSupport also need a look in the Admin-area redirect switch, since they are not listed there. Other switches on UserPrivileges still need a look too. A test should check that each of the seven roles returns "Admin" and that a non-admin role returns "User".